In the Boat360Sprites script, two methods each use a scratch Vector3 called `temp`. One holds the wave source's euler angles and the other holds the shadow's local scale. The generic name hides what each value is. Each local should be named for what it holds so the code reads clearly, and behaviour must not change.

When the sprite index updates and a waveSource is set, the code copies the wave object's eulerAngles into a local, sets z to angle + 180, and writes the value back. The shadow method works the same way. It copies boatShadow's localScale, sets x to 1 plus the absolute value of the cosine of the heading times flatScale, and writes it back. Both locals are named `temp`, so a reader has to follow the assignment to learn what each one stands for.

I am renaming them to `euler` and `scale`. The copy, modify and reassign shape stays as it is. Unity returns these transform properties as struct copies, so the value has to be written back, and that pattern is still needed. I could inline the values or add a helper, but that would mean more churn for a readability fix. Both locals are method-scoped, so nothing outside is affected. No test is required beyond confirming that the wave rotation and shadow width behave exactly as before.